The Issue 13 tests still pick which of several same-id views to tap by writing the instance number after a space, as in "click plantControllerLayout 0". The phone driver's scripts are moving to a single form, "view#n", for naming one instance of a repeated view; the Issue 14 tests already use it. Until this suite follows, its scripts can tap the wrong row or fail on the step. The scripts should choose the same views as before. The assertions that find output by its command text should still find their sections.

Today the Issue13Tests scripts name a specific instance of a repeated view by adding a number after a space: "click plantControllerLayout 0" and "click plantControllerLayout 1" for the controller rows, "click commentImageView 19" for a reason's comment icon, and "click txt_apCheckBoxPropertyName 2" or "1" for event enrollment rows. The shared AhuPoints opening also includes a click of this kind, so every test that starts from OnAhuPoints depends on it. Other suites already write the instance as "view#n". The Issue 14 tests click "plantControllerLayout#1", and the sync and network tests are moving "optionMenu", "channelDiscoverIcon", "plantDiscoverIcon" and "controllerDiscoverIcon" to the same form.

The likely cause is that the driver now reads a click's instance only from the part after '#'. The old space form would then probably be read some other way or rejected, not resolved as the nth match, though I still need to check how the driver parses it now. A plain "click plantControllerLayout" with no index means the first match. That is why several unchanged scripts elsewhere keep that bare form. So the fix here is to rewrite each indexed click in this file to the '#' form with the same number, so each step targets the same view as before.

I could instead have the driver accept both spellings. But that keeps two syntaxes alive, and the space form is awkward for commands that already take free text after the id, such as "text commentEditText Probe reads open circuit". One spelling for the instance, shared by every suite, is easier to read and to grep. The other suites are being converted the same way, so this file should not be the exception.

The assertions need the same care as the scripts. Helpers such as After(output, "click plantControllerLayout 1") and After(output, "click commentImageView 19") find a section of the transcript by the echoed command text. The occurrence-count overload, as in After(output, "click plantControllerLayout 0", 1) in Job42, depends on counting the same string. If I change a script step but not its lookup, the assertion searches for a string that no longer appears, or counts the wrong occurrence. So every After key that names a rewritten click has to change together with the step. The keys that name waits, "back" or "tab 1" stay as they are.

Not everything with a trailing number is an instance index. "item viewPointRecyclerView 3", "item reasonsRecyclerView 19" and "item pointTestHistoryRecyclerView 0" pick a row position inside one list, and "item plantList 0/1" in the other suite picks a group and child. Those keep their space form. Plain checks, text entries and menu steps have no index and are untouched too. I only rewrite "click" steps that carry a number naming which copy of a repeated view is meant.

For testing, the existing assertions are the check. Job33 should still find the AHU-1 checklist kept and the boiler's left empty. Job35 and Job42 should show the Cooling Valve and Heating Valve rows after re-opening AHU-1. Job43_and_46 should reach the "Sensor failure" comment screen. Job45 should open the Event Enrollment for the chosen rows. If any index is off by one after the rewrite, these assertions name the wrong controller or row, so they already pin the behaviour down. I'll also scan this file for any remaining "click <id> <digit>" pattern I may have missed.